Every call to GetData for Swordsman returns the same shared PlayerInfo object, so fetching data for another level silently overwrites any result a caller already holds. The same holds for an unmatched character. Each call should return an independent object so earlier results stay intact.

Right now GetData resets the static tep with init() and then branches on the character. According to the doc comments, every branch except Swordsman assigns a fresh object. getSwordsman writes straight into the static tep, so each Swordsman result is the same instance, and any caller keeping one sees it change on the next call. An unmatched character also returns that shared, re-initialized object.

One option is to make getSwordsman build its own local PlayerInfo. Another is to have GetData assign a new PlayerInfo to tep before init(). I want both. The local in getSwordsman shadows the static field, so its existing writes land on the new object and its body can stay as it is. The fresh assignment in GetData covers the unmatched case. I still need to check that the Swordsman branch in GetData returns getSwordsman's result and not tep. The doc comments have to be rewritten to match. A test should call GetData twice for Swordsman at different levels and assert that the first result is unchanged and is not the same reference as the second. It should do the same for an unmatched character.